Some of the payroll and table classes carry members that nothing in the application uses. The overtime class, for example, has row properties, an Insert method and a per-employee listing. The lookup tables have parameterless constructors, Retrieve by id, and Equals, GetHashCode and ToString overrides. This dead surface makes the classes look like they support editing and lookups that no screen performs, and it has to be maintained and tested for nothing. The overtime class should keep only what payroll reads, the monthly totals of hours and amount. Its documentation should say so, and behaviour should stay the same for the code that remains.

Payroll uses PessoalHorasExtra only through its totals. MonthAmount and the range query sum Horas and Valor from pessoal_horas_extra for a Pers_ID, a Tipo and a date range. The class also declares HoraID, PersID, Data, Tipo, Horas and Valor as properties, plus Insert(persID, data, tipo, horas, valor) and Lista(persID), which maps rows back into instances. As far as I can tell no screen lists or inserts overtime through this class. Lista is the only thing that needs the properties and the MySqlDataReader-style row mapping, and it is probably also the only reason for the System.Collections.Generic and MySql.Data.MySqlClient usings. I still need to check for any remaining reference to those usings before I drop them.

I'm removing the members outright rather than marking them obsolete, because keeping them suggests a feature that doesn't exist. The summary changes to describe the class as the totals of an employee's overtime. The TipoHorasExtra enum stays, since the totals filter on it. The same cleanup applies to the CGTabelas lookups: TipoFuncionario, TipoBonus, PaisNascimento, Distrito, CidadeMorada and Provincia each lose their parameterless constructor, Retrieve, and the Equals/GetHashCode overrides. ToString goes too, except on TipoBonus, which keeps it. TipoFuncionario.Lista also stops appending the 9999 "<Novo...>" entry; its comment is updated to say novo is unused, because its one caller passes false.

Before dropping Equals and ToString I have to confirm that nothing relies on them, such as combo boxes displaying items or list lookups by value. A payroll test seeds overtime through Insert, so it must insert the row directly with TestDb.Execute, using Tipo 0 (HE50p), 4 hours and 1000 as the amount. That test should still pin down that a March row dated the 15th lands in the month's overtime total with those hours and that amount.